The duplicate-name warnings for groups and memos read wrongly in Japanese. They say that the named group "already contains" an item with the same name, as if the title passed in were the parent group. The memo warning even labels a memo's title as a group. Both messages should say plainly that an item with the same name as the given title already exists, so users understand the conflict.

MESSAGE_GROUP_TITLE_DUPLICATE and MESSAGE_MEMO_TITLE_DUPLICATE both build "グループ「title」には、同じ名前の…が既に存在します。". That wording treats the argument as the containing group. The title passed in is probably the name of the item being created or renamed, though I still need to check the callers to confirm it. The memo variant is worse, because it wraps a memo's title in グループ「」. The neighbouring messages MESSAGE_GROUP_OVERWRITE and MESSAGE_MEMO_OVERWRITE already label the item by its own kind, so I'll follow that pattern. The new phrasing is "グループ「title」と同じ名前のグループが既に存在します。" and the memo form is the same with メモ.

I could instead change the callers to pass the parent group's title and keep the old wording. That would mean touching other code and would tell users less about which name collides, so rewording the strings is simpler. The signatures stay the same, so no caller needs to change. A test could check the exact text these functions return for a sample title, and in particular that the memo message starts with メモ「 rather than グループ「.